When a word's letters are set up again, for example after a restart, the letter handlers stay subscribed to the old letter animation, and they are never unsubscribed when the object is destroyed. Each drop, take or position change then fires more than once, or reaches a destroyed object. Each re-init should leave only one live set of handlers, and destruction should end them.

Right now Init calls _subscriptions.Clear() and then subscribes OnDropped, OnTaken and OnChanged to letterAnimation's LetterDropped, LetterTaken and PositionChanged streams. The returned disposables are thrown away. The existing comment admits this: neither the Clear nor the Dispose in OnDestroy touches these three subscriptions. So every call to Init adds another set of handlers on top of the old ones, and nothing ever removes them.

The collection is already there and is already cleared and disposed at the right moments, so the smallest fix is to chain .AddTo(_subscriptions) onto each Subscribe and rewrite the comment. Any other way would just repeat the bookkeeping that _subscriptions already does. Calling Clear before subscribing matters here, because it ends the previous set before the new one is added. A test should restart the game and check that one drop is still counted as a single event. For example, _mistakesMade should rise by exactly one per bad drop after a restart.